The price formatting culture on this data object can go stale. It is cached and only refreshed when specific code paths remember to clear it, so any path that changes the currency without doing so leaves prices formatted for the old currency. I want the culture returned for formatting to always match the object's current currency, however that currency got there: loading from XML, copying from another entity, undo/restore, or setting the property. Nobody should have to remember to reset a cache for this to hold.

Right now the CultureInfo property lazily fills the cultureInfo field from PointTickHelper.GetCultureInfo(current.Currency) and then keeps it until something sets the field back to null. That clearing is scattered: the XML load path after reading Currency, the copy-from-entity path after assigning current, DoRestoreInstanceData after restoring from backup, and the Currency setter. Every one of these depends on the author remembering the reset. Anything else that replaces current, probably InitializeData or any later method that swaps the struct, would quietly keep the old culture. That is the real weakness: the cache key is implicit.

I'd rather make the key explicit. I'll store the Currency the culture was built for next to the cached culture. The getter rebuilds when the culture is null or when that stored currency differs from current.Currency. The cache then validates itself on every read. All the manual cultureInfo = null statements become redundant, so I'll remove them, including the one in the Currency setter. The setter goes back to a plain SetWithNotification call. I considered simply adding more null resets wherever current changes. But that keeps the same fragile pattern and would break again with the next new path. Dropping the cache entirely would call the helper on every format request, which is unnecessary.

On edge cases, the initial state has a null culture, so the first read always builds it. That holds even if current.Currency equals the enum's default and so equals the untouched tracking field. The comparison is a cheap enum check. A test should change the currency through each route: the setter, XML load, copy from another entity, and restore after a backup. After each change, it should assert that CultureInfo equals what PointTickHelper.GetCultureInfo returns for the new currency. It should also check that repeated reads without a change return the same cached instance.